The new beam profile control for the steel connection pages needs to build its Robot profile element from IRJointComponentType. That enum has no member named for a profile, and it has none for the angle cross-section or the concrete seat variants. Callers have to pass opaque I_JCMT_* members, which hides intent. Add readable names that resolve to the existing values.

IRJointComponentType currently lists only the I_JCMT_* members, plus the existing I_JCT_PINNED_COLUMN_BASE, which duplicates 10. The doc comment already warns that the numbering differs from IRJointConnectionType, so these values must not shift. The beam control creates a UserControlRobotElemWithLabels with IRJointComponentType.IRJCS_Profile, and that name does not exist yet. I'm adding aliases defined as references to the existing members rather than literal numbers. That keeps each alias tied to its base value, so IRJCS_Profile equals I_JCMT_BEAM_MAIN (0), I_JCT_AngleCrossSection equals BEAM_ANGLES, I_JCT_CONCRETE_L_SEAT equals BEAM_SEATS, and I_JCT_CONCRETE_SEAT equals BEAM_SEATS_T.

Aliased enum values have one consequence. ToString and Enum.GetName return one of the duplicate names, and which one is not guaranteed. Any code that switches on names or serializes them probably needs a look. A test should assert that each alias equals its underlying member's integer value.